When exception throwing is turned on for the Encore wrapper, any reply that looks like an error gets turned into an exception. That breaks calls to the COMGET business object, whose normal answer can carry an error description as ordinary data, and callers need to read that data. With throwing enabled, a COMGET query should hand back its answer unchanged, error description included. Every other call, such as a browse with bad XML, should still throw as it does now. Otherwise callers lose COMGET's answers just by turning throwing on.

Each wrapper method builds the matching Encore class, calls it, and passes the raw result straight into CheckExceptions. CheckExceptions only receives the returned text. It has no idea which business object produced it. So when ThrowExceptions is true, it cannot tell a COMGET answer that happens to contain an error description from a real failure. It treats both the same way and throws.

To fix this, CheckExceptions has to know which business object was called. I could add a parameter to CheckExceptions and change every call site. However, a lot of wrapper methods already share the one-argument form. Instead I'll store the name in an instance field, BONameCalledHolder, set just before each Encore call. CheckExceptions can then read it and skip the throw when the name is COMGET. CheckExceptions itself and the field declaration still need that work, and the comparison probably ought to ignore case, since callers may pass the name in any case.

Calls that take a business object (Utilities.Run, Query.Query, Transaction.Build, Post and Post_Byte) store that name. Calls with no business object argument (Browse, Fetch, PreviousKey and NextKey) must set the field to String.Empty rather than leave it alone. Otherwise a COMGET query followed by a failing browse on the same instance would see the stale name and swallow a real error. The same reset matters for any other method that goes through CheckExceptions, so I still need to go over the rest of the class, for example the setup calls. A field like this also assumes one call at a time per instance. Sharing an instance across threads could probably mix up names, which is worth noting.

The test should create an instance with ThrowExceptions on and log on. It should then check that QueryQuery with COMGET and malformed XML returns text containing the error description element without throwing. Next it should check that QueryBrowse with malformed XML still throws, and finally log off. Running the COMGET call first also exercises the stale-name case.